Copying a folder filtered by file pattern produces the wrong layout. Every matching file from every subfolder is flattened into the top copied folder, where same-named files overwrite each other. Subfolders are also copied beside that folder instead of inside it. The copy should mirror the source tree, with each subfolder nested in its parent.

Right now CopyFolder gathers files with SearchOption.AllDirectories and copies every match into tarPath\tarmfd, so all nested matches collapse into one folder and the last same-named file wins. It then recurses into each subdirectory with tarPath\dir.Name as the target. That puts each subfolder next to the copied folder rather than inside it, and it copies the nested files a second time. Both faults together give a flattened folder plus a set of misplaced sibling folders. The fix needs both changes: use TopDirectoryOnly so each call handles only its own level, and pass tarPath\tarmfd as the recursion target so the child call builds its folder inside the parent's copy.

I expect tarmfd to be derived from the source folder's name, which would make the recursion nest correctly, but I still need to check how it is computed and where the target directory is created. I also need to see how empty or non-matching subfolders end up. A test should use a tree with same-named files in different subfolders and confirm that each file lands at its mirrored nested path, and that nothing appears flattened at the top level or as a sibling of the copied folder.